When I add a legend for an Umkreisanalyse to the sheet ("Neue Legende auf dem Blatt"), the legend lists the radius class bounds but does not draw the circles. A reader cannot see how big a circle each class stands for, which is the point of a radius legend. Each radius class row should show its circle's patch in front of the class bounds. The circles should grow from class to class, and the legend should also draw them when the page is exported, for example to PNG, not only in the editor.

The flag combination that the legend builder uses for shape-output analyses, Umkreisradius, is currently just ShowKlassengrenzen. So for an Umkreisanalyse the builder writes the class bounds and nothing else. The rows have no patch because MusterAnfang is not part of the combination. That is the direct reason the circles are missing. The fix I want is to make Umkreisradius equal MusterAnfang | ShowKlassengrenzen, so each row starts with its circle's patch and then shows the bounds. The doc comment needs to say this too. I prefer changing the flag value over special-casing Umkreisanalyse somewhere in the builder, because the flag already names exactly this legend style and the other styles are built the same way.

Turning the patches on brings out a second problem in the legend description that computes sample sizes. The value fActualWidthMm is, despite its name, a pixel count. It is divided by CurrentOutputDpI, which gives inches, but the result is passed to ChangeUnit as if it were in px before converting to mm. The MelraniaCompatiblePenScaling branch has the same mistake. It converts d from the context unit to "px" and then multiplies that by the DPI, which only makes sense if the intermediate value is in inches. It then converts back from "px" the same way. So the intermediate unit in all three places should be MetricUnit.Inch. Without this the circle sizes are probably far off, most likely tiny, so the patches would be there but not visible in the legend. I also want the comment to name fActualWidthMm precisely, since that name is misleading.

There are edge cases to keep in mind. The backwards-compatible pen-scaling path must convert back with the same unit it converted forward with, or the value drifts. I also need to check that other analyses that use ShowKlassengrenzen without MusterAnfang are not affected. Only the Umkreisradius value changes, so they should not be. It is probably worth checking whether other callers of this sizing code depended on the old px interpretation.

The test builds an Umkreisanalyse in a fresh document. It sets its second data column to "Umsatz" and binds the last classification to size via KlassifizierungHelper.SetDataBound with EditedFeature.Größe. It then generates three equal-interval classes from a handful of values. Next it runs the real CommandNeueAnalyselegendeBlatt command, loaded by name from the application assembly since it is not public, and finds the AnalysisLegendComponent that has a LegendBuilder. From there it checks two things. First, there must be exactly three LegendSampleElement children, with strictly increasing widths, which pins both the patches and the corrected sizing. Second, it exports the page to PNG at 10 pixels per centimetre and scans the legend's normalized bounds for at least one non-transparent pixel darker than brightness 0.7. That checks that the export really draws something there.

The test cleans up in a finally block. It closes the document without saving and deletes the temp folder, so repeated runs do not leave anything behind.